When the current device is set as the master (first) decoder in the decoder group, only its maximum screen count is recorded. Its actual screen count, the Screens field in the UI, and the dependent state are not updated. The master entry should start out using all of its screens, and the UI should match right away.

At present, in the setup that assigns m_device.URL.ID to item 0 of DecoderGroup, the code fills in the IP slave and computes MaxScreens with MaxScreens(ip, 4). It leaves Screens alone. So the item can have a stale or default Screens value that does not match its capacity. The "Screens" slave control keeps showing the old value, and anything that depends on the screen count is never told. The output start-key assignment that follows is one likely dependent, and it probably needs checking.

I will set Screens equal to MaxScreens in the same assignment. Then I will run the existing per-item steps in order: UpdateScrensVM for item 0, write the value into the composed "Screens" slave's ValueString, and call OnScreensChanged(0, screens, max). I want to reuse these paths instead of adjusting the view model by hand, so the master item behaves exactly as if the user had picked that count. It is still worth checking that OnScreensChanged does not loop back through the slave's change handler. A test should confirm that after the master is set, Screens equals MaxScreens and the UI field shows that same number.